The runtime-type-info entry points in the Eclr namespace are all stubs. Type codes, sizes, field lookups, field types and field offsets all come back as zero, and IsEnum is always false. Native callers that walk a managed type's layout therefore get nothing usable. These queries should answer from real runtime metadata for the type or field handle they are given: type code, size, the n-th instance field, that field's type, its offset, and enum-ness with the underlying type.

Today every method in TypeInfo and FieldInfo, plus Helper.GetType, IsEnum and GetEnumUnderlyingType, returns a constant. The handles passed in are raw RuntimeTypeHandle and RuntimeFieldHandle values carried as nuint, so the first step is turning them back into reflection objects. I'll add a small internal Helper.TypeOf that uses RuntimeTypeHandle.FromIntPtr and Type.GetTypeFromHandle. I'll add a private FieldInfo.FieldOf that does the same through RuntimeFieldHandle and GetFieldFromHandle. Everything else then builds on those two. Type codes come from Type.GetTypeCode, cast to ushort, and TypeInfo.GetType simply forwards to Helper.GetType. Size uses RuntimeHelpers.SizeOf on the type handle, and offsets use Marshal.OffsetOf on the declaring type and field name.

For GetFieldInfo I take instance fields, public and non-public, and return 0 when idx is negative or at or past the field count, so callers can tell when they have run out. Field order from GetFields is not formally guaranteed, and OffsetOf reports the marshalled layout. Both are probably fine for sequential structs like the ones native code describes, but that still needs a look. A test should cover a byte/int/double struct, checking each field's offset and type code and that field 3 returns 0. It should also cover the size of a long, string's type code, and an enum over ushort reporting that underlying code.